When a version object is in work but has no instances in the project, browsing its children throws a null reference exception. Instead the browse should simply return an empty collection, so the navigation keeps working and does not crash.

Right now, when versionObject.IsInWork() is true, the code takes GetInstancesInProject().FirstOrDefault() and reads CoreObject from it directly. FirstOrDefault yields null when there are no instances, so that member access throws a NullReferenceException. The comment above the block even says so, and it describes the crash as if it were accepted behaviour. A version that is in work but not yet instantiated in the project seems a plausible state, so browsing it should not blow up.

I'll keep the result of FirstOrDefault in a local and only read CoreObject and add it to the BrowsableCollection when it isn't null. The collection then stays empty. I considered throwing a clearer exception, but an empty browse result fits what a caller likely expects. I'll also update the comment to describe the new behaviour. The else branch stays as it is. A test should cover an in-work version with zero project instances and expect an empty collection. Another test should check that with one or more instances, only the first instance's core object is returned.